Several helpers in Module1 still carry short names that say nothing about what they do: abdf, abdh, abdv and aazz. The first three walk and read the information-element enumerator, and the last writes a registry value. Their callers have already been given meaningful names, such as FindElement, GetElementSsid and WriteRegistryString, but they still call these helpers by the opaque names. That makes the code hard to follow and hard to review. Each of these helpers should get a name that states what it does, and every caller, including the tests, should use the new name. Behaviour must not change.

Each of these helpers already has a comment that says what it does. abdf steps the enumerator to the next whole element. It returns 0 and leaves the position at the end when no whole element follows. abdh returns the id of the current element, or 0 when there is none, after checking that position is non-negative and that position + 2 fits within the size. abdv returns the SSID element as a new zero-terminated string that the caller frees, and it restores the saved position. aazz opens the registry path part by part, writes the data as REG_BINARY and puts the result at +4. The names are the only problem. A reader of FindElement or WriteRegistryBinary has to jump to the definitions to understand the loop or the call.

I'll name them after their comments and after the naming the surrounding code already uses. NextElement fits beside ResetElementPosition, RemoveCurrentElement and InsertElementData. GetElementId reads naturally in the FindElement and FindVendorElement comparisons. For abdv I'll use GetElementSsidCopy rather than something close to GetElementSsid, because GetElementSsid already exists as the wrapper that fills an ATL string. The "Copy" part also signals that the caller owns the returned buffer and must free it with aede. aazz becomes WriteRegistryValue. It is the shared worker under WriteRegistryString and WriteRegistryBinary, and the name should not suggest string or binary, because it handles both.

I considered going further and rewriting the functions into clearer code, for example by replacing the raw offsets +4, +8 and +20 with struct fields. That would widen the change and risk altering behaviour. A pure rename can be checked mechanically, so I'll leave the bodies exactly as they are. I'll also leave the other opaque names these bodies call, such as aedo, aeel, aeem, aedf and aedn, for a later pass.

The risky part is completeness. Module1 is a partial class, so callers may sit in other files. The test for RadioRules calls Module1.abdh directly after RemoveCurrentElement, so it has to move to GetElementId. I'll search the whole project for each old name before building. That search covers FindElement, FindVendorElement, GetElementSsid and the two registry writers here, plus anything else that reaches these helpers. Because the methods are internal and static, a missed call site breaks the build instead of failing silently. The aazz comment also refers to WriteRegistryString and WriteRegistryBinary by name, and those stay valid.

I also need to make sure none of the new names collides with an existing member of the partial class. Other files are getting the same treatment, with names like ActionRecordCreateFromInfo and WCharListGetNext, so the namespace is filling up with descriptive names. A clash with an overload of the same signature would be a compile error, and one with different parameters could quietly pick the wrong overload. NextElement and GetElementId are generic enough that this is worth checking.

For tests, the existing RadioRules case already pins the behaviour that matters. After removing the current element, GetElementId must still report 221, and the size must drop by 24. That test should pass unchanged apart from the call name. If the project has registry or SSID tests, they should also pass without edits to their assertions, since only the method names change.